Asking for the current UTC time sometimes never answers. If the clock server can't be reached, or replies without a date, the caller's callback never runs and whatever waits on it stalls. A valid reply should also give the right UTC instant, including afternoon times, regardless of the device's locale. The caller must always hear back, with the local clock used as the fallback.

In Global.GetUtcTime, the error branch sets utcTime from DateTime.Now and yields, but never calls callback. When the reply parses but has no currentDateTime, nothing sets utcTime and callback is never called either. When the date is present, Convert.ToDateTime reads it through a DateTimeFormatInfo whose ShortDatePattern is "yyyy-MM-dd-HH:mm". That is a loose, culture-guided parse, and it is probably not treated as UTC. I'll switch to DateTime.ParseExact with the "d" pattern and AssumeUniversal | AdjustToUniversal, so the string is read exactly and as UTC. I'll also add an else branch that falls back to DateTime.Now, and make every path invoke callback.

The test covers three replies. The first has no file served, so the request fails. The second is JSON without currentDateTime. The third is a real afternoon time, 16:46Z, which exercises the 24-hour hour. Each case serves the reply from a local HotfixServer by rewriting the worldclockapi URL. It then runs the coroutine and asserts the callback fired. It also asserts utcTime falls within five seconds at or before the expected Unix milliseconds. That bound assumes GetTimestamp yields Unix milliseconds, which I still need to confirm.